When retrieving files, a transfer that fails with a protocol violation or a receive failure is not retried, so the file is skipped or the retrieval ends. Either kind of failure should lead to a retry. Also, starting the next file's retrieval should finish the handler's work.

The error path in the retrieval callback deletes the partly retrieved file and then asks whether to retry. It asks for `IsProtocolViolation(ar.Exception) && IsRecieveFailure(ar.Exception)`. A single exception is very likely only one of those kinds, so the test is almost never true. The retry branch is effectively dead, and transient network failures fall through to skip or stop. The intent is plainly "either of these transient kinds", so I switch the condition to `||` and keep both checks.

Further down, when `RetrievalOperationState` is not `Stopped`, the code calls `BeginRetrieve` on the next entry of `_ToBeRetrievedFiles` and then leaves the if/else. Probably whatever follows that block then runs while the new asynchronous retrieval is already in flight. I return right after `BeginRetrieve` instead, but I still need to look at what follows to confirm nothing there is needed on that path.

Tests should cover four cases. A protocol-violation exception and a receive-failure exception must each be retried. An unrelated exception must not be retried. After the next retrieval begins, the trailing code must not run.